Two results in the ErbSt calculation come out off by one. When the negative acquisition value is used up exactly by whole annual rent values, the due date of the first rent instalment is counted one year too late, because a remainder of exactly zero still triggers another year. The person's share of the total acquisition can also lose a whole unit: for a quota such as 3/3, intermediate rounding can leave the value just below the true amount before it is floored. Both figures must match the exact arithmetic, since they feed tax assessments.

The rent instalment loop counts years in FaelligkeitDerErstenRate while ErwerbOhneKapitalwertUndFb1617Sw is `<= 0`. It adds PJahreswertDerRenteSw on each pass. So a running value that reaches exactly zero gets one more annual value and one more year. For example, −20000 with an annual value of 10000 gives 3 instead of 2, and a start value of exactly zero gives 1 instead of 0. The rule I want is that the loop runs only while the value is still below zero, so the condition becomes `< 0`. Start values above zero still skip the loop. The −25000 example in the comment still gives 3. The remainder written back to the caller's object can now be zero, not only positive. The sentence about the positive remainder probably needs to say non-negative.

The share calculation divides VermoegensanfallSw by erbquoteNenner first and then multiplies by erbquoteZaehler before Math.Floor. With a non-terminating quotient such as 100000 / 3, the rounded intermediate times 3 lands a hair under 100000, and flooring drops it to 99999. Multiplying by the numerator first and dividing last means only one rounding step happens before the floor. When the exact result is a whole number, it survives. I prefer this over adding an epsilon or rounding before flooring, because those would bend the truncation the comment describes. The erbquoteZaehler != 0 guard stays, and the comment's worked example should describe the new order. I'm assuming the product stays within the numeric type's range, which seems reasonable for realistic amounts and quota numerators.

Tests should cover these cases. An exact-zero remainder (−20000 / 10000 gives 2, remainder 0) and a start of 0 giving 0. The −25000 case should still give 3. A quota equal to 1 (3/3) should keep 100000 unchanged, and 2/3 of 100000 should still floor to 66666.